When the utility's page comes back with no usable rows, for example a maintenance notice, the app wipes the capacity and usage figures to zero. The tray tooltip then shows zeros instead of the last good reading. On an update for the same power company, the last good values should stay on show. Fresh or switched-company loads should still clear as before.

In each of the five area parsers (東京, 関西, 東北 and two more), a failed parse (bRes == false) unconditionally zeroes PowerData.dCapacity, dUsage and the related fields. That was fine for a first load. On a periodic update for the same utility, though, a transient bad page such as a maintenance notice wipes figures that were valid a moment ago. I want to clear only when there is nothing worth keeping. That is true when this is not an update (gbUpdate == false), or when the selected company has changed since the last fetch (giEpcoType_prev != giEpcoType), because stale numbers from another area would mislabel the display. So the guard becomes bRes == false combined with that disjunction, and I apply the same condition in all five parsers so they behave consistently.

I could instead keep a saved copy of PowerData and restore it after a failure. But the existing clear block is already the single decision point, so narrowing its condition is the smallest change. I should check that giEpcoType_prev is set where I expect and that gbUpdate is true on reloads. The test should load a good page showing 4,500/5,000万kW, then a page with no rows, and assert that the notifyIcon1 text still shows 90.0% and the old timestamp.